The house scene has no Computing career minigame. Finance, Jewelry and Writing each get their minigame panel, but the circuit puzzle cannot be played from the house because its panel is never built. The scene should include a working Computing minigame with a Play Now button, a time bar and the electron that runs along a solved circuit, so that career can be played like the others.

The scene builder loops over Finance, Jewelry and Writing and calls Minigame<ShiftMinigame> for each. That helper creates a "Minigame"+career object under the panel manager and wires its No Thanks button. Computing needs a ComputingMinigame, not a shift game, so it cannot just join the array. I will call Minigame<ComputingMinigame> for "Computing" on its own line and pass the result to a small helper, ComputingControls, that adds what only the circuit game uses. That keeps the generic helper unchanged. The helper builds a PlayNowButton and invokes PlayNowButtonPressed on it, a Timer progress bar, and an inactive Electron carrying BallAnimation, assigned to playNowButton and _electron.

The tiles are not built here. ComputingMinigame probably loads the pipeStraight and pipeElbow prefabs when a round starts, so Prefabs needs a PipeTile builder: 50 units a side, with Dark and Lit states. The electron has to start inactive so it does not show before a circuit is solved. The timer is never assigned to a field, so I still need to check how the game finds it, probably by the name "Timer". A test should build the scene and assert that the Computing panel has its button wired, its timer, and an inactive electron, and that both pipe prefab paths resolve.